In HealthDisplay's StyleHealth coroutine, the local that tracks the animated health fill is called animatorFloat. No animator is involved. The name hides what the value is: the fill currently shown while it steps toward the target. It should say that, so readers don't hunt for an Animator.

In StyleHealth, a local float starts at 0. While it is below fillNew minus 0.1, the loop calls UpdateText with it, moves it halfway toward fillNew with Mathf.Lerp at t 0.5, and waits 0.05 s. After the loop, hitCount is decremented. The comment already describes this stepping, e.g. 0.4, 0.6, 0.7 for a target of 0.8, and notes that a target of 0.1 or less skips the loop. The name animatorFloat suggests Mechanim, but the value is simply the fill being displayed. So I'm renaming it to shownFill.

This is a pure rename. The comparison, the Lerp factor, the wait and the comment stay exactly as they are, so behaviour cannot change. The variable is local to the coroutine, so nothing outside it needs touching. The same vague-name cleanup is happening in sibling scripts such as SwimingContol, Tween_Scale and the SkyDiver classes. No new test is needed beyond confirming the project still compiles and the health text still animates the same way.